In the weapons vertical swipe menu, the guided missile entries below the base slot lay out wrong: the second and third slots appear at the same position, so one hides the other. Each slot should sit directly below the previous one, so every option is visible and can be selected.

Right now c0 and c1 are built from the same values. Both take guidedMissile2BaseRect.x and are offset to guidedMissile2BaseRect.y plus its height, with that rect's width and height. That makes them the same rect, so the slot meant to be two steps down lands on the one just below the base. It looks like a copy-paste slip where the vertical offset was never moved forward.

The fix is to place c1 at c0.y + c0.height, chaining off the slot before it. That way the spacing stays tied to c0 even if c0's formula changes later. A fixed 2× height offset from the base would also work but is easier to let drift. Since every slot uses the base rect's height, the chained result is the same as base.y plus twice the height. These rects then probably go into guidedMissileTextureBasePosition. I still need to check how that list is filled and whether any hit-testing or swipe snapping relied on the two rects being equal. A test should show c1.y equal to c0.y + c0.height and the two rects not overlapping.